The thread-safe list wrapper, which takes a lock on every member and tracks count_incomplete, still sits in the normeto.velvonia.utilities namespace. Its non-locking sibling already lives in normeto.opti.utilities. The wrapper also still calls the old shared list-helper class, which the rest of the library is moving away from. I want the locking wrapper in the same namespace as its sibling, using the same list helper as every other container. Behaviour must not change. It matters because two namespaces and two helper names for one family of classes confuse callers and block removing the old helper.

Today the locking wrapper declares itself in normeto.velvonia.utilities. Every member takes lockObj and then delegates to static methods on NORMETOList: getCount, NotNullOrEmpty, getValueAtIndex, RemoveAt, Add, AddRange, Insert, InsertIntoSortedList, SearchList_GetFirstMatching, SearchList_GetAllMatching and getNewList. The non-locking counterpart already declares normeto.opti.utilities and is switching the same calls to ValneVo. So do NORMETOObjectListContainer_Base and the XmlPatternAndValue helpers in normeto.libs. That leaves this wrapper as the odd one out on both counts.

The cause is an unfinished move. The helper class is getting a new name and the utility wrappers are being grouped under one namespace, but this file was not carried along. I am taking the direct route: change the namespace declaration and point every delegation at ValneVo with the same arguments, including the by-ref list parameters for Add, AddRange, Insert and InsertIntoSortedList. I could leave a thin NORMETOList forwarder in place, or keep the old namespace and add an alias. Either one would keep two names for the same thing alive, which is what this work is meant to end. Since every sibling is being converted at once, a plain swap keeps the family consistent.

The locking semantics must stay exactly as they are. Each call still happens inside lock (lockObj), and only the static target changes. getAndRemoveFirst keeps returning a null first item without removing it or touching count_incomplete, and for a value-type T that null check never matches. AddRange still raises count_incomplete by the full count of otherList, and only when the add reports success. Add, Insert and InsertIntoSortedList still bump the counter only on success. These all rely on ValneVo returning the same values NORMETOList did for null and empty lists and out-of-range indexes. I probably can trust that, since the other containers make the same swap, but I still need to look at ValneVo's getValueAtIndex and getCount on null input.

Moving the namespace breaks anyone who imports normeto.velvonia.utilities to reach this type. I need to search the project for that using directive and for fully qualified references, and update them to normeto.opti.utilities. If normeto.velvonia.utilities ends up empty, the directive may turn into a missing-namespace error in some files, so those need cleaning too. The file keeps its using NorroZo, using VelteRix and System.Collections.Generic imports. I still need to confirm which of these resolves ValneVo, and whether something like ThreadWrapper, used by the non-locking sibling, is reachable from the new namespace.

A test should pin down the behaviour that could drift. Count after Add and after AddRange of a three-item list should match. count_incomplete should go up by the size of the added list. getAndRemoveFirst on a list whose first entry is null should leave both the list and the counter unchanged. ToList should return a separate copy. A simple concurrent Add/getAndRemoveFirst run should end with consistent counts. It should also compile a caller that references the wrapper through normeto.opti.utilities.